The batch-sale query in the request service uses generic, numbered local names such as text2, value2 and text3. They say nothing about what they hold: the column string that gets split on '&', the JSON of the second result table with the sale details, and the two-letter prefix of the sheet number that picks the document type. This makes the method hard to read and risky to change. The names should describe their contents, with behaviour left exactly as it is. The wider rename effort in the service layer should be kept consistent.

The method builds its column list from Version.Five plus tb and keeps it in text2. That string is split on '&' and passed to SqlTextSelect with the field, where and suffix SQL. Later the method serializes Tables[0] into value and Tables[1] into value2, then deserializes them into PosBatchSale orders and PosBatchSaleDetail rows. For each order with a sheet_no, it takes the first two characters into text3 and switches on that to set doc_type, for example "销售" for "XS". None of these names tells a reader what the variable means, and text, text2 and text3 are easy to mix up when editing the SQL assembly.

I'll rename only the three unclear ones: columns, detailsJson and sheetPrefix. I'm leaving text, value and sql2 alone here. That keeps the change small and reviewable. Other request classes are getting the same treatment, for instance errorResult and sheetIdResult in the sheet-entry handler, so the naming stays in step across the service.

This is a pure rename, so every use has to follow. That means the Split call on columns, the Tables[1] deserialization, and the switch expression. The Substring(0, 2) call and the IsNullOrEmpty guard stay as they are. A sheet_no shorter than two characters would probably still throw, as it does today. I won't add handling for that in a rename. A test should confirm that a response built from the same tables gives identical orders, details, total_qty and doc_type values before and after the rename.